When a voice phrase test fails to fire its binding, or some of a multi-match run is missed, the test result text reads as a failure but looks the same as a success. Failed or partly failed test runs should be visibly flagged in the warning colour so users notice them.

Right now the single-link test path calls GlobalInputRuntime.Instance.FireBindingSlot and writes either a "Ran ..." message or a "didn't run" explanation into _testResult.Text. The multi-pick path fires each match through FireMatchAsync and then appends either " Ran them." or a list of missed entries. In both places only the text changes, so a failure has the same styling as a success and is easy to miss.

I'll set _testResult.Foreground to WarnAmber when ran is false in the single case and when missed.Count is greater than zero in the multi case. That keeps the existing messages and only adds emphasis. I need to confirm the foreground is reset to the normal colour before each new test, probably where the text is cleared. Otherwise amber would stick onto a later successful run. A test should check that a failed fire leaves the result amber and that a following success does not.